Numeric fields across the data manager are built with their upper and lower bounds written out by hand as ±1e16 literals. The spellings vary (1e+16, -1E+16, 1e16, -1e16), and the same pair is repeated in constructor after constructor across many files. A reader cannot tell these are meant to be one shared limit, and changing the limit means hunting down every copy. I want every one of these numeric field definitions to take its bounds from one shared definition, so the limits stay consistent and are easy to change. Defaults, formats and text options should not change.

In this file, the nested element's constructor and its copy routine each build Voltage, Current and Dev Content objects. Each one gets FormatTypes, the XRioData container, a TypeOfTextNumbers mode, a default of 0, then 1e+16 and -1E+16 as what look like the maximum and minimum, then the flag and "na" text arguments. The copy path disposes the old Content, makes a new one with the same arguments, and loads the other element's XML into it. So the same bound literals appear six times in this file alone. Other files in the data manager repeat them, spelled 1e16/-1e16 or 1e+16/-1e+16.

Nothing is broken today. The problem is maintenance. These numbers are meant to be one project-wide limit, but nothing in the code says so, and an edit to one copy could quietly diverge from the rest. I plan to add a shared Constants class with DoubleMax and DoubleMin and pass those in every place these bounds are hardcoded. I could instead add a Content constructor overload that applies the bounds by default. But the calls pass many positional arguments after the bounds (the flag, "na", "na", "", false), so an overload would change the call shape and could bind arguments to different parameters. Keeping the argument list exactly as it is and only swapping the two literals has lower risk and is easy to check by eye.

The main edge case is value equality. DoubleMax must be exactly 1e16 and DoubleMin exactly -1e16, not double.MaxValue or double.MinValue, even though the names suggest those. Otherwise range checks and any clamping in Content would behave differently. The names need a doc comment saying they hold ±1e16 and not the framework extremes. It is worth a quick look at whether Content stores these bounds in serialized XML. If it does, GetXml output must stay the same for round-trips in the copy routine. It should, as long as the values are identical. Since they will probably be const doubles, the compiler inlines them, so behaviour is unchanged.

Other places need the same treatment: the polarity/resistance row, the VI starting test line element, the short-circuit impedance row, and any other Content construction that hardcodes ±1e16. I should search the project for 1e16, 1e+16 and 1E+16 in both signs. The constants need to sit in a namespace these files can reach, possibly QuareLia.DataManager or one already imported. Some files call Arithmetic.Content or QuareLia.Arithmetic.Content, so imports need checking. One comment in the VI starting file still says the bounds are ±1e16. That stays accurate if the values match.

A test should pin Constants.DoubleMax to 1e16 and Constants.DoubleMin to -1e16. It should also build one of these elements and assert that a Content's maximum and minimum match the old values. A round-trip test of the copy routine should then confirm that Voltage, Current and Dev come through with the same XML as before.